The print API declares its operations as internal methods on its controllers, but action discovery only picks up public instance methods. Those operations are never registered, so their routes don't exist. Non-public controller methods need to be discovered as actions so that the print API works.

Right now, action discovery gets its candidates from factory.ControllerType.GetMethods, asking only for public instance methods. The existing comment notes that inherited public methods come back with the base class as DeclaringType, so class-level attributes on the derived controller don't reach them. The print API operations carry a method-level attribute that names the operation and version, and they are declared internal. Because of that, reflection never returns them. The simplest fix is to add BindingFlags.NonPublic to the existing call and update the comment to say why. I'd rather not add a second lookup just for print API methods.

The risk is that private and protected helpers on every controller now become candidates too. I need to check that the rest of the loop filters on action attributes or conventions, so that helpers don't turn into routes. With NonPublic, GetMethods on a type does not return private methods of its base classes, so inherited private helpers stay out of the candidates. Tests should confirm two things: an internal method with the print API attribute is routed, and an unattributed private or protected method is not.